The canvas leaks GDI resources over long sessions. Each image load keeps the decoded source image alive. Each zoom or edit of a callout's inline text box creates a new font and never frees the old one. Other drawing objects leak the same way. Handle counts grow until the app slows or fails. Decoded images and replaced fonts should be released once they are no longer needed.

In this file, loading an image from imageStream calls Image.FromStream and passes the result straight into a new Bitmap. The copy is kept and the decoded image is never disposed, so its GDI+ handle lives until finalization. When the callout editor positions editBox, it assigns a freshly built Font on every pass. The Font it replaces is dropped without disposal. Both leak a native handle each time they run. For the image, I scope the decoded image with a using block around the Bitmap copy. Keeping the copy still matters because it detaches the Bitmap from the stream, which is closed right after. For the font, I capture editBox.Font, assign the new one, then dispose the captured font. Disposing before reassigning would leave the control briefly holding a disposed font. One edge case: the first old font may be the control's inherited default. That needs checking, since disposing an ambient or shared font could cause trouble.

The same pattern gets fixed elsewhere: paint matrices, selection regions, the pan cursor, extracted paths, and backup images in the effect undo flow. A test should load images and re-zoom the callout editor repeatedly and assert that GDI handle counts stay flat. It should also confirm that the editor's text still renders correctly after the font swaps.